When a window's top-bar values list the energy in some position other than the one mapped to slot 2, the top bar still writes the "energy/max" text into slot 2. It overwrites whatever belongs there and leaves the energy slot wrong. The energy text should go to the slot that holds Power.

In MainInfoWindow's title-info setup, the code finds powerValueIndex for the Power entry. It prepends the "energy/max_energy" string and then always calls SetValue(2, ...). It also takes ValueArr[2] to set the labValue font size to 20. This only works when Power happens to sit in slot 2. If a window such as BagWindow lists Power first, the energy text lands in the wrong slot. The slot that shows the energy sprite keeps some other value, and another value gets overwritten. The fix is to use powerValueIndex for both the SetValue call and the ValueArr lookup, so the label text and the font size follow the same slot. The index is already guarded by the powerValueIndex > -1 check.

My test opens the bag and sets mTitleInfo to Power, Gold, Cash, then calls SetTitleInfo. It checks that value1 shows the energy sprite with "60/60" and that value3 still shows cash with "500". That last check catches the overwrite.